In the ZenviVo wrapper, the parameter names of SetFilterAmplitude and SetLaneSkew are swapped. The amplitude setter calls its value "skew" and the lane-skew setter calls its value "amplitudePercentage". This misleads callers who read IntelliSense or use named arguments. Each parameter name should match what it actually controls.

Right now SetFilterAmplitude takes a double called skew and forwards it to mlawgmgr_setFilterAmplitude. SetLaneSkew takes one called amplitudePercentage and forwards it to mlawgmgr_setLaneSkew. The values reach the correct native function, so behaviour is fine. Only the names are crossed, probably from a copy-paste between the two neighbouring methods. The same swap also sits in the extern declarations and in the wrapper methods of the ML_AWG_Manager code, so I'll fix those names at the same time to keep both layers matching.

This is a rename of parameters, not a reordering. The type, position and default applyConfig = true all stay as they are, so positional callers and P/Invoke marshalling are unaffected. The one thing that can break is a caller using named arguments like skew: on SetFilterAmplitude. Those call sites still need a search and an update. I don't think a behavioural test is needed. At most, a reflection check could confirm that the parameter names match each method's purpose.